Paged loading in our business-layer "select all" helpers returns an inconsistent first page. The plain ascending listing, the projected listing and the grouped listing all take the first page without the requested ordering, while every later page is ordered. Rows can be duplicated or skipped across pages, and grouped results change meaning after the first page. I want every page, including the first, to follow the same ordered sequence so that the combined pages match a single ordered query. Callers that load lists this way, such as the SAT unit-key list, should get complete, stable results.

In each paging loop the code picks a query based on whether skip is 0. In the ascending branch of the first method, the first page is just queryAux.Take(pageSize), and later pages use queryAux.OrderBy(orderByExpression).Skip(skip).Take(pageSize). The projected variant has the same split: its first page is Select(selectExpression).Take(pageSize) with no ordering. The grouped variant differs further. Its first page groups the entire filtered set, projects the groups and takes pageSize groups. Later pages order the rows, skip, take pageSize rows and only then group. The doc comment on ToSelectAllGroupPerform already records that the first page behaves differently.

The cause is that the first page was treated as a special case, probably because Take alone works against the database without an ordering, while Skip needs one. An unordered Take returns whatever rows the provider gives back first. That set need not match the first pageSize rows of the ordered sequence that Skip(skip) later counts from. So page two can repeat rows from page one or miss rows entirely. In the grouped case, the first callback gets whole groups taken from all rows and the later callbacks get groups built from row pages, so the two are not the same kind of result.

The simplest fix is to apply OrderBy(orderByExpression) on the first page too and keep the skip == 0 branch only to avoid a useless Skip(0). I could fold both branches into one expression, but keeping the split changes less. In the projected variant, the ordering and Take have to come before Select, as they already do for later pages. orderByExpression works on T, not on the projected object, and the page must be cut on rows. For grouping I page rows first and then group, the same as later pages. That means a group crossing a page boundary is split across callbacks from the first page on, and I will reword the summary to say exactly that. I will also update the inline comment in the first method, which currently describes the bug.

The ordering now runs on every call, so orderByExpression can no longer be null in practice. Queryable.OrderBy throws on a null key selector. Before, a null expression only failed once a second page was requested, so small tables hid the problem. The form in the bodega module calls ClaveUnidadSatBc().ToSelectAll with a null ordering cast to Expression<Func<ClaveUnidadSat, long>> and a page size of 200. I will change it to order by c.IdClaveUnidadSat. The other callers of these methods still need a look for null orderings too.

Edge cases include an order key with ties. Ordering by a non-unique key can still move tied rows across page boundaries, so a unique key like the id is the right choice for the SAT list. Empty tables and tables with fewer rows than pageSize should still produce a single, ordered first page. I am not touching the descending branch in the first method, because the old comment pointed only at the ascending branch. I will still check its skip == 0 path while I am in there.

A test should load a table larger than pageSize through each variant and check three things. The pages, put together, must equal the full ordered query with no duplicates or gaps. The first page must equal the first pageSize ordered rows. For the grouped variant, each callback must equal the grouping of the matching ordered row page. It should also cover a filtered case through whereExpression and a projected case through selectExpression.